After selling a part in the junkyard and leaving, the junkyard keeps reacting. A later refresh of the user data still reloads its parts list. Selecting a part in the robot assembly, which shares the same parts list, still feeds the junkyard's total sell value. Once the player leaves, the junkyard should leave both the list and the total alone.

Today SetupPartsList always adds CaculateTotalPrice to ownedPartsViewController.OmSelectionUpdate. After a sale it is called a second time while the first handler is still attached, so two copies exist. The existing comment says a transition out removes only one of them. The leftover copy keeps recalculating the junkyard total whenever the selection changes in the robot assembly. The sale path also subscribes UserUpdated to both OnUserUpdate and OnUserUpdateFialed. Nothing ever detaches it, so every later UpdateUserData can reload the junkyard list after the player has gone.

I want exactly one handler in each case. Removing CaculateTotalPrice before adding it makes SetupPartsList idempotent. That is simpler than counting calls or moving the subscription elsewhere, and removing a delegate that isn't attached is harmless. UserUpdated should detach itself from both events as soon as it runs, so a success or a failure ends the subscription. The stale comment near the SetupPartsList call needs rewording. A test should sell a part, leave, fire a user refresh and check that the list holds no elements. It should then select a part in the assembly and return to the junkyard, and check that lbl_total_sell_value reads "0".